Levels and palettes should be fetched from the backend at boot and kept, so the next start can show the game straight from saved data, even when the backend is down. Today a fresh cached answer is returned and nothing is sent to the server, so players never get updated data while the cache is young. New answers are also not saved to the data folder as they arrive. What is wanted: a young cached answer arrives first, the live request still goes out and refreshes the data, and every newly cached answer gets saved to disk.

Today `QueueRequest` looks up the cache key when a cache callback is given. If the entry is younger than `cacheTimeOut`, it calls `cacheCallback` and returns, so the request is never queued. When a live answer comes back, the response handler stores it in `m_cache` with a time stamp, but nothing there writes the cache to disk. Only an explicit `WriteOutCache` does, and that writes at once whatever `immediate` says. So a cached answer only counts if something else saves the file, and a young entry blocks the refresh. Both get in the way of "use the cache now, refresh from the server, keep the result for next time".

I'll stop returning early, so the cached answer is delivered first and the live request is still queued. Callers like the level and palette managers pass the same handler for both callbacks and clear their lists on each call, so getting two answers does no harm. After storing a live answer I call `WriteOutCache()`. Encoding and writing the whole table on every response is wasteful when several answers land in one frame. So the default call only sets `m_cacheDirty`, and `Update` does the real write once per frame through `WriteOutCache(true)`, which also clears the flag. The comparison stays strict: a `cacheTimeOut` of 0 never delivers a cached answer.

The tests should check several things. After a boot against the backend, the level data and chunks are there. After stopping the backend and booting again, the first level is available from the cache before the network loss is seen. A second test: `cacheTimeOut` 0 gives no cached callback, a large timeout gives a cached answer right away, and both live answers still arrive. The returning-player test skips a fixed two log lines. With more requests at boot it should skip from the log count taken before the second boot.